The demo test classes each duplicate the same setup and teardown: a file server, a demo window, clearing the shared session folder beforehand, and deleting served files afterwards. Some also copy a stop-mid-download helper. This should live in one place so new demo tests stay consistent.

Right now DownloadTests and StopResumeProxyTests each build their own FileServer and DemoWindow over a new Form1. Each declares the same hardcoded temp-path Session folder, deletes it in the constructor, and in Dispose tears down the window and server and then deletes every name in server.Files.Keys. StopResumeProxyTests also carries a private DownloadAndStop that starts a slow s.bin download and clicks btnStopDownload once every segment reports bytes. Any fix to cleanup has to be made in every copy.

I'll move all of this into an abstract base that takes the Form. The window must then be created in the base constructor, after the session folder is cleared, rather than in a field initializer, because it depends on the form argument. Each test class then just chains to the base with new Form1(). The System using becomes unnecessary here. Other demo test projects probably need the same switch. Existing facts must still pass unchanged, since setup and teardown are the same.